The camera test class has no coverage for the camera's scripted behaviour. That covers the room-entry fade from black, a puzzle's forced move and forced turn, the explosion fade-and-reposition, and the arcade room's earthquake. Each of these locks player input while it runs and must hand control back at the end. If one leaves input locked, or leaves the fader stuck on screen, the game is unplayable, and nothing catches it today. I want a single scenario test that walks through these sequences, including reloading the arcade after the quake, and checks that no errors are logged.

The camera test class already builds rooms with RoomRig and checks poses, plus the Host.Errors list at the end of each test. Nothing exercises the scripted paths on the camera script: forceMoveAndRotationAndNothingElse, rotateCameraToThis and forceMoveOnExplosion. The EarthQuaker trigger in Room_9 is not exercised either. All of these set deactiveateEverything and rely on timed follow-ups to clear it. These are exactly the paths where a missed reset freezes the player, so they need a test.

I'll write one long scenario test instead of several small ones. The sequences hand off to each other: the explosion starts from wherever the forced turn left the camera, and the quake's reload case depends on the saved flag. Chaining them on one rig also checks that each step really unlocks before the next one begins. Room_6 is built with the "Swoosh" pref set to 1, so the forced move should play the swoosh clip. I'll assert that against rig.Source.played.

For timing, I'll probe the fader at 1.5 s and again after a further 1.6 s. The alpha should sit between 0.1 and 0.4 partway through the fade, and the fader should be inactive after 3 s. During the forced move I'll drag across the screen to prove input is ignored. After 3 s I'll check the position within 0.05 and the rotation within 0.8 degrees, and check that pitch limits of plus and minus 30 are restored. The forced turn gets a tighter 0.3-degree tolerance. For the explosion, the fader should be nearly opaque at 3 s, with alpha between 0.9 and 1. After a further 13 s the camera should be at the fixed pose (-1.588, 1.72, -3.47) with yaw 180, unlocked and with the fader off. These tolerances are generous enough to absorb frame stepping but still tight enough to catch a wrong target.

The earthquake needs scaffolding, so I'll add a small static Quaker helper that builds the trigger. It creates a box at (0, 1, -13) with a 10-degree yaw, adds a sound source and sets puzzle ID 904. It also creates two pillars with Animation components and two 3-second clips, assigned through the fields animp1clip and anim2clip2. That naming is uneven, but those are the fields the component exposes. The camera start object goes to z = -12, which is past the z = -11 line, so the quake should trigger within 0.3 s.

At that point I expect several things. ThisGameIsDone_ID_904 and WhatPosition should be saved immediately, as 1 and 2. Input should be locked, the "Heights" monolog should show, and the quake's audio should be playing. After the glide the camera should be near the trigger, and the "An earthquake!?" line should appear. Two seconds later both pillar animations should be playing and input should still be locked.

Once the shake settles, the camera has to come to rest within 0.05 of the pose and input has to come back. The camera must not drift afterwards. I'll check that by comparing the position after 2 more seconds, when the "different way back" remark appears.

Last, the reload edge case. With the 904 flag already saved, the pillars must be deactivated and nothing may lock input. Otherwise a reloaded save would replay the quake or trap the player. Each rig ends with an empty Host.Errors check. No other file needs changing, assuming RoomRig.Box, At and Sound already exist in the test project. That still needs a look.